Two SQL queries built by string concatenation leave a string literal unclosed, so SQL Server rejects them. The first is the cleanup that clears WS_RozliczenieOpis in Waluta_Sigen for each distinct description; it fails every time and shows "Nie udało się wyczyścić rozliczenia". The second is the lookup of the contractor name (KntNazwa1) from r_kontrahenci by Kntkod; it errors instead of filling kontraName. Both should run as intended.

Both queries open a quoted literal with a single quote before the concatenated value. In each, the value is escaped by doubling any embedded apostrophes, but nothing adds a closing quote. So every statement sent ends in an unterminated string. The UPDATE that clears WS_RozliczenieOpis therefore always fails. Since querryOnly then returns False, the loop over dt_lista_sygn_rozlicz shows the failure message for each row. The select against r_kontrahenci fails the same way whenever TextBoxdgDocPcmInfo is visible, so kontraName never gets the contractor name. The fix is to append the closing "'" after the escaped value in both places, keeping the existing Replace("'", "''") escaping.

Moving to parameterized commands would be sturdier, but querryOnly and querryDataTable take a plain SQL string here. Whether they accept parameters still needs a look, so I keep the change minimal and consistent with the surrounding code. Edge cases are values that themselves contain apostrophes: the doubling must run before the closing quote is added, and it does. Other hand-built queries in the file may have the same missing quote and probably deserve a scan. A test should confirm two things. First, the generated UPDATE text ends with a closing quote and clears a description containing an apostrophe. Second, the contractor lookup returns KntNazwa1 for a known Kntkod.